Only the main form knows how to read the user's chosen language from the registry. The other setup dialogs need the same language so their text matches. Make that lookup available to them, and keep its default and name format unchanged.

Right now the form has a private sGetUserSelectedLangFromRegistry. It opens Software\MonsoonMultimedia\HAVA under HKEY_CURRENT_USER and reads "UserSelectedLanguage". It changes underscores to hyphens, so "en_US" becomes "en-US", and falls back to "en-US" when the key or value is missing. Because the method is private to the form, other dialogs can't reach it. Their choices are to copy it, which invites drift, or to build a form just to call it.

I'll move the body, unchanged, into a public static helper in the HAVAFullSetup namespace. I'll keep the form's private method and have it forward to the helper, so its current callers stay as they are. Both fallback cases have to stay: a missing subkey and a missing value each still return "en-US". Whatever other dialogs should read the language probably still need to be pointed at the helper. A test could check the default and the underscore-to-hyphen conversion, though touching the real registry makes that hard to isolate.